The consignment test fakes its sculpture. It carries a generic "Statue", then attaches a SculptureComponent and sets a value of 100 by hand. It should carry a real sculpture object, so the consign, buy and cancel flow is tested against what the game actually builds.

Right now the test carries an object named "Statue" and bolts a SculptureComponent onto it. It sets Value to 100 by hand so the stand will accept it for consignment. That only shows the stand works with a component glued onto an arbitrary object. It says nothing about a sculpture made the way the host normally creates one, and a value of 100 is arbitrary. I would rather have host.Carry("Sculpture") hand back a real sculpture. That means the host has to know "Sculpture" as a carryable name. I still need to check that what it builds carries the sculpture component and a sensible value.

The rest of the test should stay the same. A second sim tends the register, and the actor runs Buy. The log should then read "consigned: Sculpture" instead of "consigned: Statue", because the message uses the object's name. The statue must leave the actor's top stack items, and Cancel must put it back.